When a FAQ category is edited, the record's "updated by" and "updated on" values never change. They keep whatever was stored before, even though the edit itself saves. Updates should record who made the change and when, so the audit trail reflects real edits.

In the FAQ category update path, once the name passes the `IsExist` check, `model.SetBasicValues(_currentUserService.UserId, false)` sets the audit fields on the incoming model. Only `Name`, `Status` and `DisplayOrder` are then copied onto the tracked `dbResult` before `SaveChangesAsync`. The audit values are computed and then dropped, so `UpdatedBy` and `UpdatedOn` on the stored row stay stale. The comment above that call even admits this.

I'll keep the copy-selected-fields approach rather than attaching or replacing the whole model. Replacing it would overwrite creation audit fields and other columns the form doesn't carry. So I'll copy `UpdatedBy` and `UpdatedOn` alongside the other three and fix the comment. The brand category update has the same gap and gets the same treatment. A test should update a category and check that the stored `UpdatedBy` equals the current user and `UpdatedOn` has moved. It should also check that the creation values are left alone.